Turning emulation off while the periodic-send option is ticked and the emulator is connected still leaves the send timer running, so data keeps going out. The MZ chart reply also corrupts whatever is built after its payload. Both should behave correctly.

The handler first disables timerSend when chkEmulate is unchecked. Right after that, whenever emulator.IsConnected is true, it sets timerSend.Enabled to chkTimer.Checked, which turns the timer straight back on. The fix is to require both a live connection and emulation on before following chkTimer. I keep the existing early disable rather than restructure the handler. A test should uncheck chkEmulate with chkTimer checked while connected and confirm nothing is sent periodically.

In the MZ branch, the shared response builder is filled with the 16 random values and sent, but it is never cleared afterwards. Whatever is built next probably starts with the old payload still in it, so the following sine reply comes out malformed. Clearing response right after SendCommand fixes this. A test should send "?mz_# 10" and expect a clean 16-value MZ line followed by a separate MZ line of five identical values.